Looped playback currently wraps the read position back to the beginning of the audio data instead of to the loop's start point. When a loop region starts partway into a clip, playback jumps to frame zero rather than repeating the chosen region. Looping should stay within the configured start and end frames, including during interpolation at the seam.

Right now the fractional read position m_DataFrame is wrapped with a plain modulo against m_LoopIndices.m_EndFrame, so once it passes the end it lands near frame zero and ignores m_StartFrame entirely. That only works when the loop starts at zero. There is a second problem: after computing floor and ceil frames for interpolation, ceilFrame can equal m_EndFrame. The interpolation then reads a sample at or past the loop end rather than the loop's first frame, which probably causes a click at the seam.

I'll wrap only when the position reaches or passes the end. The new position is m_StartFrame plus the offset from start, taken modulo the loop length. Positions before the start are left alone so lead-in audio still plays once. Then, when ceilFrame reaches m_EndFrame, I'll point it at m_StartFrame so interpolation blends across the seam. A zero-length loop (end equal to start) would make the modulo divide by zero, so that case still needs a look where the loop indices are set. Tests should cover a nonzero start frame wrapping to the correct position, a fractional position just below the end having its ceil frame redirected to the start, and positions before the start playing without wrapping.